The audio settings code is hard to follow because its names say the opposite of what they hold. The static flags `disableBg`, `disableFX` and `disableNa` are true when the sound is on, and they are copied straight into `LoadingLanguageAudios.enabledFX` and `enabledVoice`. The music loader is spelled `LoadingPlayerPRefsAudioMusic`, saved states sit in a local called `a`, and the slider-saving component uses `values` and `buttons` for an index and a slider. The names should say what each value means, so the on/off logic can be read and changed without mistakes. Game behaviour must stay exactly the same.

Right now, when a slider sits at 0, `CheckDisableVFXAudio` and `CheckDisableVoiceAudio` set `disableFX` or `disableNa` to true. At 1 they set it to false. The result then goes to `LoadingLanguageAudios.enabledFX` or `enabledVoice`. So a field named "disable" actually holds "enabled", and anyone reading it has to reverse it in their head. `ButtonEnabled.CheckSliderToSave` follows the same rule: position 0 is saved as "true" and 1 as "false". That confirms "true" means the sound is on. I'll rename the three statics to `enabledMusic`, `enabledFX` and `enabledVoice`. `disableBg` is paired with the music source, so it becomes `enabledMusic`. I'll also fix the casing in `LoadingPlayerPrefsAudioMusic` and call the PlayerPrefs local `savedState`.

I could flip the stored values so the "disable" names become true. That would change what the slider positions mean and what gets saved under keys "0", "1" and "2". Players' existing saved data would then read backwards. A rename leaves every condition and every stored string alone, so it is the lower-risk choice. I'll keep `disableVFXAudio` and `disableNarrator` as they are. They are per-component switches that pick which slider this instance handles, and renaming them would mean touching serialized inspector values.

Three things need attention. The statics are public, so any other script that reads `disableBg`, `disableFX` or `disableNa` will stop compiling. I still need to search the project for those names, and for any reference to the old method name. In `ButtonEnabled`, `values` becomes `sliderIndex` and the loop variable becomes `slider`. The index still starts at -1 and is incremented before use, so the first slider still gets key "0". The "-1" marker key is still written as "DataSaved". Where a null or missing entry leaves state untouched, that behaviour stays the same. So does the case where a slider sits between 0 and 1 or a key holds other text.

Any test should confirm that nothing changed in behaviour. Slider 0 must set `enabledFX` or `enabledVoice` to true and push that to `LoadingLanguageAudios`, and slider 1 must set it to false. A stored "true" under key "1" must start music only when it is not already playing, and "false" must pause it. An unrecognised string must leave the current state as it is. The saved keys should still match array positions after a save-and-load round trip. Awake still needs a scene object named "AudioMusic".